Hospital 2's medicine counters still carry setup they no longer need: health, waiting time and upgrade values, looked up through a reflective call named after a food_name field. The nurse's new pickup logic works from the player's cart, so these values appear unused, and any counter whose food_name does not match a lookup method makes Start throw. A tap on a counter should only queue the nurse's trip there, with no leftover state.

Right now Start reads an upgrade value from PlayerPrefs keyed on counter_number, but before counter_number is parsed from the object name, so it uses whatever the inspector held. After the orderNumber and order_img markers are hidden, Start builds a Hospital2_counter_details, appends "_fn" to food_name and finds a method by that name with GetMethod, then invokes it. It fills get_counter_details and copies entries 1 and 2 into max_health, health and waiting_time_in_sec. If food_name is empty or misspelt, GetMethod returns null and Invoke throws. The nurse mover I am rewriting decides whether an item can be picked from Player_cart_health against Player_cart_max_health and adds the item to cart_items. So the counter's own health and timer look like dead state left from an older design.

I could keep the fields and guard the reflective call against a null method. That would keep data that nothing probably reads, and the lookup by string would stay fragile. I would rather cut the counter down to what a tap needs: counter_number, its name, the player and the waypoint holder. Before I delete anything I still need to search for readers of max_health, health, waiting_time_in_sec, upgrade_value or food_name on this class, such as an upgrade screen, and check whether Hospital2_counter_details is used anywhere else. A test should pin down that tapping FoodN still queues the nurse's trip to "waypoint N" and that Start raises no error when food_name is unset.